The HyperV recovery engine's scanning code has naming slips and magic numbers. In one place the second sector of an MFT record is copied to a hard-coded 512 instead of the sector-size value. ScanPartition's flag is named like a member field although it is a parameter. Tidy these so the code reads consistently and stays maintainable.

In this file, when an MFT record spans two sectors, the code reads the second sector into l_bytTempBuffer. It then copies it into p_bytMFTDataBuffer at a literal offset of 512, even though the length argument already uses SECTOR_SIZE. The offset should also be SECTOR_SIZE. The second sector lands right after the first, so the offset and the length are the same quantity and should not drift apart. The behaviour stays the same as long as SECTOR_SIZE is 512, which I should confirm where it is defined.

ScanPartition(bool m_bQuickScanSelectedFlag) uses the m_ prefix, which the code uses for fields like m_iCLUSTERSIZE, on a parameter. I am renaming it to p_bQuickScanSelectedFlag so it matches the p_ convention used elsewhere. Callers pass the argument by position, so probably nothing else breaks, but any named-argument call sites still need a look. The sibling managers get the same treatment, including fixing the misspelled ScanPatition method name, so I need to update its callers. A test should check that a two-sector MFT record still parses the same way, and that quick and deep scans still dispatch correctly.